Deleting one flow fee record wipes out every fee record for that bank, whatever its currency, client type or border type. Deleting a single row should remove only that row and leave the bank's other fee configurations in place, so no fees are lost.

Right now the delete path builds a Condition on the YgFlowFee table that matches Bank alone and passes it to iygFlowFeeDALServer.Delete. A bank that has fee rows for several currencies, client types or border types loses all of them when a user deletes just one. The existing comment even admits it. Update already identifies a row by Bank, Ccy, ClientType and BorderType together. That is probably the effective key, so Delete should match the same four fields rather than invent a different key or add a new lookup. I'll keep the Equal operator and the same trailing false argument used for Bank, so each field compares the same way. I'll also reword the comment.

A test should hold two rows for the same bank that differ only in ClientType. It should delete one through Delete_YgFlowFee and then assert that only the other ClientType remains. A null Ccy or ClientType on the passed record may behave oddly under equality, and that still needs a look.